Printing the photo report leaks resources. Each time a page is rendered, the before and after photos are loaded from the image folder and never released. This happens in both the six-per-page layout and the one-per-page layout. The print document and the print and preview dialogs are never released either. After printing or previewing, the image files can stay locked, and memory and GDI handles build up over repeated previews. Every object opened for printing should be released once it has been used, and the printed output should look exactly as it does today.

Right now the print routine creates a PrintDocument, a PrintDialog and a PrintPreviewDialog and links the document to both dialogs. None of the three is ever disposed. In the page handlers, every record with a BeforeImage or Afterimage name longer than five characters gets a fresh Image.FromFile. The six-per-page path also calls RotateFlip on that image. The image is drawn to ev.Graphics and then just dropped. Image.FromFile keeps the file locked until the image is disposed. Every preview refresh or reprint runs the page handler again, so the bitmaps and handles pile up until the finalizer gets to them.

The smallest fix is to add a using declaration to each local at the point where it is created. Each image is scoped to the if-block that loads and draws it, so it gets released as soon as DrawImage returns. That is correct here because DrawImage copies the pixels into the page graphics, and nothing keeps a reference to the image afterwards. RotateFlip works in place on the loaded copy and never touches the file on disk. I prefer using declarations to explicit try/finally blocks or cached images. They match the existing flow, need no reshaping of the branches, and still dispose the object if DrawImage throws. The "Not Taken" else-branches create nothing, so they do not change. For the document and dialogs, a using declaration disposes them when the enclosing method exits. I need to confirm that every ShowDialog and Print call finishes inside that method, and that nothing keeps printDoc for later use.

A using declaration needs C# 8 or later, so I should check the project's language version. To test, I would preview and then print a report that has both photos for several records. The output should match the current output, including the 270-degree rotation in the six-per-page layout. Afterwards the image files should be free to rename or delete while the application is still running. Previewing many times in a row should not keep increasing the handle count.